The scheduled translation job fails during imports and sends. Projects and assets fetched from the repository are read-only shared instances, so setting ImportedDate, PublishedDate or other project fields on them throws, or risks changing the cached copy. When a page has no target-language version yet, the lookup fails instead of creating the new language branch. Marking the common draft can crash when no versions come back. Repeated imports also keep using more memory. The job should import, publish and send reliably, update only its own copies, and stay stable over long runs.

Right now DoImports and DoProjectSend take the results of GetChildren<TranslationProject> and work with those objects directly. The asset handlers work the same way: the page, block and publish paths each set ImportedDate or PublishedDate on the asset they are given and then call Save. Content coming back from the repository is probably the cached, read-only instance. Writing to it should throw, and if it does not, it changes shared state that other requests read. My fix is to call CreateWritableClone before any write. For the projects I do it inside the LINQ query, straight after the Where filter, so that everything inside the loops works on a private copy. For the assets I clone right before the date is set and reassign the asset parameter, because the earlier code only reads from it.

The page import picks its target-language container with Get<PageData>(asset.Item, targetLanguage), and CreateLanguageBranch is the fallback after ??. I expect Get throws when that language version does not exist rather than returning null. If so, the fallback never runs and a page with no translation yet stops the import. I will switch to TryGet and call CreateLanguageBranch when it returns false. This keeps what the code clearly intends: reuse an existing version, otherwise create a new branch.

SaveAfterImport gets the common draft by calling versionRepository.List(language).Last().ContentLink. The comment in that method already says Last() throws on an empty list. Taking the last entry also depends on an ordering that List probably does not promise. The value passed in looks like the reference to the version that was just saved, although calling it "language" is confusing. SetCommonDraft can take that reference directly, so the listing is not needed at all. That removes the empty-list case and the ordering question together. Someone should still check that every caller really passes the saved version's reference and not something broader.

DeserializePage builds a new XmlSerializer on every call, using the constructor that takes extra types. That constructor is the one where .NET does not reuse the generated serialization assembly, so each import probably leaves another assembly loaded. Over a long-running scheduled job memory keeps growing. I will keep one static readonly instance with the same root type and extra types. XmlSerializer is safe to share for Deserialize calls, and the type set never changes, so one instance works. Keeping a local variable that points at the static field leaves the rest of the method alone. The block path may build its serializer the same way, and I should check that too.

Edge cases. The clone inside Select is created lazily, once per item during enumeration. That is fine because each collection is enumerated only once. Reassigning asset means the clone happens after the content save, so if the content save fails the asset stays unchanged, which is the behaviour I want. The ForceCurrentVersion flags on the asset saves stay as they are.

Tests should cover these cases. An import of a page with no existing target-language version should create the branch and not throw. Import and publish should complete when the repository hands out read-only instances, and the saved asset should carry the new date. SaveAfterImport should mark the saved version as the common draft. Several DeserializePage calls should all succeed while reusing the one serializer.